The handler that parses a slave's state reply is hard to read and easy to get wrong. Some bits are tested against bare numbers 1 to 16 and others against named constants. The state array is indexed by bare numbers 0 to 7, and the mode branches that react to sensor edges and error results reuse those numbers. A few lines also assign the same label twice or cast enums to int only to compare them. I want every bit and slot referred to by name, with exactly the same runtime behaviour, so that later changes to the state layout are safe.

Right now the reply is converted with Convert.ToInt32 into a local called wk, and eight booleans are written into slaveState for the station. Bits 0 to 4 are tested with the literal masks 1, 2, 4, 8 and 16. Bits 5 to 7 use SlaveStateBit_Error2, SlaveStateBit_CurrentOver and SlaveStateBit_SlaveCorrect. The slot meanings live only in Japanese trailing comments: forward move, return move, input ON, input OFF, error 1. Further down, the timing monitor, auto-setting and station monitor branches read slaveState[station,2] and [station,3] for the input edges, and [station,0] and [station,1] to decide between CylinderMoving and CylinderMoveWait. Nothing ties those integers to the bit they came from. Reordering or extending the layout would mean hunting down every literal by hand.

I'll give every bit a SlaveStateBit_ constant, matching the three that already exist. I'll index the array through a SlaveStateSelect enum with the members SensorA, SensorB, IsRenewal1, IsRenewal2, Error1, Error2, CurrentOver and SlaveCorrect. I'll also rename wk to state_bits. The other route the code suggests is to keep the literal indices and extend the comments. That fixes nothing for the auto-setting branch, which has no comment explaining which bit index 2 is. Converting the whole array to a flags enum would be a much wider change than I want here, so I keep the bool[,] array and only name its axes.

The key constraint is that behaviour stays identical. The enum members have to land on the integers 0 to 7 in the order the old literals used. The new masks for the first five bits have to equal 1, 2, 4, 8 and 16 exactly. The three existing constants keep their values. If I get any of that wrong, an input edge could queue the wrong 4011/4012/5021 command, or the cylinder label could flip. I'll keep the Japanese comments next to each line so the mapping to the device manual stays visible.

While I'm in this handler I'll clear up three smaller things. The FoundEnd branch bolds label_AutoSettingStep[4, move_select]; that 4 should be a named AutoSettingStep member, SettingEnd. The MaxLevelOver and MinLevelOver branches write label_ErrorMessage[1, move_select].Text = label_ErrorMessage[1, move_select].Text = ...; the chained self-assignment has no effect, so a single assignment is equivalent. In the error message box helper, move_select is compared to MoveSelect.Move1 after casting both to int; comparing the enums directly means the same thing.

Other code has to follow. The routine that resets every station's eight state flags indexes slaveState with 0 to 7 and should switch to the enum. Code in another file that bolds the auto-setting step labels indexes them with LabelSelect.Caption and a literal 4, and probably needs moving to the AutoSettingStep names. A project-wide search for the remaining numeric slaveState and label_AutoSettingStep indices is worth doing afterwards.

For tests, the parse should be pinned with known replies. A reply of 5 should set only SensorA and IsRenewal1. A reply of 0 should clear everything, and 255 should set all eight. Each single power of two up to 128 should set exactly its own slot. In each mode, an IsRenewal1 or IsRenewal2 edge should still enqueue the same commands as before. In auto-setting mode, CylinderMoving should still appear only when both SensorA and SensorB are false.